The precompiled notification serializer no longer agrees with the voice contract enums. Its JoinSessionStatus, VoiceInstanceType and RemovePendingUserReason handling names members the current enums do not use, so these messages cannot be serialized with the current contracts. I want the serializer to use the current member names while keeping every wire number exactly as it is, so existing clients and servers still understand each other. The precompiled output should match what protobuf-net's runtime model produces for the same values. Otherwise voice join results, session types and pending-user removals break in the notification path.

Right now the hand-maintained serializer for these voice messages switches over enum members by name. For JoinSessionStatus it skips field 3 when the value equals a member called NONE. Otherwise it writes 1 through 9 for Unknown, OK, UserInvalid, SessionFull, SessionInvalid, SessionMismatch, InvalidRegion, VersionMismatch and VerificationFailure, and reads them back the same way. VoiceInstanceType maps 1 through 5 to unknown, group, lobby, game and echo. RemovePendingUserReason maps 0 through 3 to timeout, admittedElsewhere, sessionFull and accessDenied, and skips field 2 when the value is timeout. The contract enums now use different names, so these references probably no longer resolve against Dratavo.Voice.Contracts and Dratavo.Voice.Enums. Even where a name still exists, it would pair the wrong member with a wire number.

The fix is to bring the names in line with the enums and leave the numbers alone. JoinSessionStatus becomes Successful, FailedNameAlreadyTaken, FailedUnhandledException, InvalidClientVersion, SessionNotFound, FailedSessionFull, Timeout, Throttled and Forbidden, on 1 to 9. VoiceInstanceType becomes AdHoc, AutoMatch, Friend, Group and MultiFriend, on 1 to 5. RemovePendingUserReason becomes Declined, NoAnswer, Kicked and LeftGroup, on 0 to 3. I keep the ordering matched to the numbers rather than guessing at a new layout, because the wire format is the contract other clients rely on.

The skip check for JoinSessionStatus needs care. The old code compared against a named NONE member. There probably is no such member any more, or the zero value has another name. I compare against default(JoinSessionStatus) instead, which is the underlying zero and is independent of member names. A zero status is still left off the wire, as before, and a reader that never sees field 3 keeps the default. For RemovePendingUserReason the zero wire value is Declined, so I compare against Declined. That makes the case Declined branch inside the switch unreachable, but it mirrors the read side and does no harm.

I am not switching these serializers to the runtime model or to reflection. The point of this code is to be precompiled, and the neighbouring serializers follow the same pattern. Other parts of the precompiled serializer name the same enums, probably including VoiceInstanceType in the session-type writer and ChatMessageStatus and GroupRole elsewhere. They need the same renaming with their numbers preserved, including GroupRole's spaced values 0, 100, 200, 300, 400 and 1000, along with any doc comments that name the old members. I will also check whether any other file still references the old enum names.

Edge cases:
- Any enum value outside the mapped set falls into each switch's default branch. The writers and readers shown route unknown values to throwing enum exceptions, and I am not changing that behaviour.
- Reading an unknown number keeps calling ThrowEnumException with the enum type.
- Because the skip checks compare against zero, a message whose status or reason is the zero value round-trips as "absent" rather than as an explicit field.

A test should compare the precompiled TypeModel against RuntimeTypeModel.Create() for every contract type. It should fill each type with non-default data, using the last member of each enum so the zero-skip path does not hide a mismatch. It should then check two things. First, both models produce the same bytes. Second, deserializing through either model yields an equal object, compared via JSON. That pins the wire numbers to the attribute-defined values and catches any member that is paired with the wrong number.